When the server resends a helicopter's last position unchanged, the client drops the whole message, so changes to the landing and cargo flags in it are never applied. Other problems: a prediction that comes out NaN is not filtered out, and the per-frame step scales the message delay as if it were seconds when it is in milliseconds. Flags should apply on every message, and prediction and timing should stay sane.

Right now ReceiveServerPosition returns at once when position.position equals lastServerPosition. That guard is there so a zero-distance sample can't feed the speed estimate. But the landing and cargo edge handling sits after the position work in the same method, so a message that only flips a flag is thrown away. I'll move the flag handling into its own private method, ApplyServerFlags. The early-return branch and the normal path both call it. That way the speed estimate stays protected, and the flags are still edge-detected against helicopter.position. Calling it twice for the same flags does nothing, because it only acts on a change.

The prediction check only rejects infinity. If both the distance along x and the time between messages are zero, the division gives NaN, and NaN gets past the check. So I'll check for both NaN and infinity. In Update, timepart multiplies Time.deltaTime by combinedMessageDelayInMS directly, which treats milliseconds as seconds. Elsewhere the code divides by 1000, so I'll divide here too. The clamp to zero stays in place. The shared counterpart has the same logic and needs the same fixes. Tests should check three things: a repeated position with a changed landing flag still triggers landing, a same-frame sample doesn't move the correction, and timepart grows by the delay in seconds.